The civilian script reads like a copy of the enemy script. Its animator field is still called "EnemyAnim", which misleads anyone reading civilian behaviour. The walk-point pause coroutine, used by the civilian and both enemy scripts, is spelled "StopAndMOveToNextPoint" with a stray capital. It is started and stopped by string name, so anyone who writes the natural spelling gets a coroutine that silently never runs or never stops. I want the civilian's animator named for what it is, and the coroutine spelled normally and consistently in all three scripts. Behaviour should stay exactly as it is now.

In Civilian, the animator is a private field called EnemyAnim, assigned in Start with GetComponent<Animator>(). It is read throughout the class: in the trigger handler that checks the Fire and Run states, in the pause coroutine that toggles Idle, in the hit handler that disables the animator, in the alert path that sets Run, in PlayerDied, and in Anim1, which swaps Run for RunT. The name is a leftover that suggests this component is an enemy. The walk-point coroutine is named StopAndMOveToNextPoint. It is started with StartCoroutine and stopped with StopCoroutine, both by string, and the same string appears in Enemy and Enemy_2.

The field rename is low risk. The field is private and has no SerializeField attribute, so Unity probably stores no serialized value for it, and renaming it should lose nothing in prefabs or scenes. I'll still confirm that nothing else reaches it, but as a private member, the compiler will catch any missed reference inside the class.

The coroutine rename is the part that needs care. Because every call passes the name as a string, the compiler checks none of them. If I rename the method and miss one string, the code still builds. StartCoroutine would then fail at runtime with only a logged error, or StopCoroutine would quietly do nothing. That second case matters most: in the civilian's hit handler, the stop call exists so that a pending pause cannot re-enable the NavMeshAgent on a dead body. So I have to change the method declaration, every StartCoroutine string and every StopCoroutine string together. That means the trigger handler's WalkPoint and Running branches and the hit handler in Civilian, plus the matching calls in Enemy and Enemy_2. Before finishing, I'll search the whole project for the old spelling in case any other caller uses the string.

I considered switching to the reference form, StartCoroutine(StopAndMoveToNextPoint()). That would make StopCoroutine by name stop working, as the comment in Enemy_2 points out, and the call sites would then need to keep Coroutine handles. nameof would give a compile-time check while keeping the string form. But it changes the style across three files for what is meant to be a pure rename, so I'll keep plain strings and match them by hand. The other string-driven names stay as they are: the Anim1 coroutine, and the animator parameters Run, RunT, Idle and Fire, which must match the animator controllers.

The conditions in the trigger handlers and PlayerDied keep their exact logic, including the differing && and || forms between branches. I'll only substitute the field name, so no state check shifts in meaning. The speed values, the 3-second wait and the 1-second Anim1 delay also stay as they are.

To verify, a play-mode check should show a civilian reaching a WalkPoint, going Idle, waiting, and then heading to the next point, with the index wrapping after the last one. A civilian hit during that pause should have its agent stay disabled, which shows the StopCoroutine string matches the started coroutine. A Running trigger after an alert should still restart the walk at speed 2. I'll repeat the walk and hit checks on Enemy and Enemy_2, and watch the console for any "couldn't be started" coroutine errors.